The update check in the manager and in the mod reads the server's version response but never closes it. Because the connection is not handed back, later checks in the same run can stall or fail. Repeated checks should each report the update correctly.

Both update checks get a response, read it to the end with a StreamReader, and then leave the response open. The connection is probably held until garbage collection. So a second or third check in the same process can block waiting for a free connection, or time out. The fix is to call response.Close() right after ReadToEnd in both places. A using block would also work, but an explicit close after the read is the smallest change that keeps the existing structure. The version parsing after it only needs the string, so nothing later reads from the response.

The manager test already clicks "check for update" once, waits for the loader to disappear, and closes the description window. I'll run that same sequence three times in one form. Each pass should show the loader and hide it again, then show exactly one window with the expected title, and the window should close cleanly. The mod test gets the same treatment: start three times and expect the announcement exactly three times. The test is renamed to say that each check announces once.